Several parts of the manager still live under namespaces and type names that are just development phase labels: Phase2c, Phase2d, Phase2dResources, Phase2dResourceBundle and Phase2dErrorForm. The labels say nothing about what the code does, which makes the codebase harder to navigate. These should be renamed after their roles, such as startup, embedded resource loading and client-root discovery. Behaviour, including the embedded resource names, must stay the same.

Right now the startup flow, the embedded-resource validator (the static Load that checks the resource whitelist, validates the Midnight assets and returns a bundle holding the pinned font catalogue) and the startup error window all sit in the Phase2d namespace. Client-root discovery and some catalogue types sit under Phase2c. I want to move the Phase2d pieces into a Startup namespace, with ManagerResources, ManagerResourceBundle and StartupErrorForm as the new type names. The Phase2c users should point at ClientRoot or Catalog, depending on what they actually pull in. I am deliberately not touching the manifest resource strings like "Bribetro.Manager.CatalogV3". They are part of the built assembly, and renaming them would break ValidateResourceNames and any whitelist that checks exact names, so this stays a pure rename.

Every consumer needs updating. That includes the StartupOutcome field and the LoadResources delegate default, the Midnight asset reads, and the icon loader that uses a partially qualified Phase2d.Phase2dResources from the outer namespace. That loader now has to say Startup.ManagerResources, and the file also needs a using for Update. In the tests, this file's font-update Check helper and the corrupt-state test build their baseline from the loaded FontCatalog, so they only need the new using and the new class name. The existing tests are the check here. The resource test still requires that Load pins the catalogue and exposes font-zh-tw but not font-ja, and the font-update tests have to keep passing against the renamed loader. A compile across the whole solution should catch any leftover Phase2 reference.